When the mouse sits in its bootloader at startup, for example after a failed or interrupted firmware update that left it there when the program closed, the driver does not recognise it. It only treats a bare vendor interface as the bootloader if it has already seen the real mouse during the same run. In a fresh run that has never met the mouse, the bootloader goes unrecognised and the user cannot recover the device. The driver should remember which mouse vendor it last opened across runs, so a bootloader seen at startup is still identified.

Right now `mouseVendor` starts at -1 and is set only when a device is opened, to `d.VendorID`. The bootloader rule in the class comment depends on that value. A vendor-defined interface with 64-byte reports and no mouse collection beside it counts as the bootloader only if its VID matches the mouse seen before. So in a new process that has never opened the mouse, `mouseVendor` is -1 and a device already in bootloader mode is never matched. This is exactly the case that matters after a failed flash, when the user restarts the program.

The fix is to persist the vendor ID whenever a mouse opens, and to initialise `mouseVendor` from that stored value. The project already keeps its LANGUAGE setting under "Software\NewG93S\Alvovo NewG93S Driver\Settings". Keeping MouseVendor beside it means no new storage location and no new file. I plan to mirror where that setting is read from: HKLM if the key opens for writing, otherwise HKCU, which gets created if missing. Whether the LANGUAGE reader really follows this same order still needs a check. I prefer reading the stored value in the field initializer over a later lookup in the scan path. That way the value is there before the first scan, and the rest of the matching logic stays unchanged.

Registry access can fail. The machine key may be read-only without elevation, and policy can block the user key. Both reading and writing therefore have to swallow exceptions. A failed read falls back to -1, which is today's behaviour. A failed write only means the next run cannot spot a bootloader until it has seen the mouse again. A missing value is also treated as -1. `Convert.ToInt32` handles the DWORD that `SetValue` writes for an int.

Tests should cover three things. A stored vendor makes a bootloader-only device match in a fresh instance. With no stored value, the behaviour is the same as before. An exception from the registry during open does not stop the device from opening or the reader thread from starting. I should also update the class comment to say where the remembered VID comes from.